When several files are attached in chat, the upload progress bar shows only the current file's 0–100% and disappears when it reaches 100. Queued files and held-back messages are not moved on by that progress. Users need one bar covering all queued files, with time left, that advances through the queue.

Right now worker_ProgressChanged runs on the upload's thread and calls sub_ChatScreen.UploadProgressChanged straight away, passing prevPercentage by ref. The chat screen then touches the progress bar from that thread and skips any report whose value equals the last one. The chat screen is about to treat a report of 100 as "file finished": it will dequeue and start the next upload, or reset the bar and send the held messages. That makes two things matter here. First, the call has to go through Dispatcher.BeginInvoke. I copy ProgressPercentage into a local first, and I keep the duplicate check inside the dispatched action, so prevPercentage is only read and written on the UI thread.

Second, the last chunk and the end of a file both report 100. Checking the value alone would drop a legitimate 100 from the next upload if its first report is also 100, which can happen with a tiny file. Each upload has its own worker, so I also remember the sender and treat a report as a repeat only when both the worker and the value match. UploadProgressChanged therefore loses its ref parameter, and its other callers probably need a look. A test should check that a repeated 100 from the same worker moves the queue on only once, and that a second worker reporting 100 straight away still moves it on.